The helpers that query storage groups name the local that holds the PowerShell command text inconsistently: queryStorageGG in one place, asCMD in another. Both should use one plain, readable name. This is a readability cleanup only, and behaviour should not change.

Two methods build a Get-StorageGroup command string and pass it to RunCommand with null and retryCount. GetStorageGroupFolders uses -Identity with QuoteArgument(storageGroup), and GetStorageGroupsForServer uses -Server with QuoteArgument(strServer). They store the string in locals named queryStorageGG and asCMD. Neither name says more than "the command", and the mismatch makes two near-identical blocks look different. I'll rename both to cmd. I'm deliberately not pulling the string building into a shared helper, since a bare rename keeps the edit trivial to review. The same kind of cleanup is going on elsewhere, where sresults becomes recoveryDatabases.

Nothing else changes. The command text, the quoting, the retry count and the result handling stay the same, and cmd doesn't clash with any other local in these method bodies. No new test is needed.